The render routines in this Small Basic program are hard to read and maintain. The counter that walks the list of cells queued for redraw has an unclear name that does not match the rest of the render variables, which all use the i_render prefix. The full-map redraw loops carry a redundant direction check on a constant step. The file also turns off all compiler warnings for the whole file, which hides real problems. The code should read plainly, use consistent names, and build with warnings visible, while every redraw behaves exactly as it does now.

Right now the two routines that handle queued redraws both loop over nextrenderarr with a counter named i_odren. For each entry they read the "x,y" string and split it at the comma, using Text.GetIndexOf and GetSubText / GetSubTextToEnd, into i_render_x and i_render_y. The first routine compares the cell with cpos and the block's "placement" to decide what goes into renderreg. The second saves BrushColor and PenColor into obc and opc and then paints with the background color. renderall walks every cell from 1 to 53 on both axes.

The name i_odren is unclear, and it sits next to i_render_x and i_render_y, which plainly belong together. Renaming it to i_render makes the queue index read as part of the same family. Because it is a static Primitive field declared in another part of this partial class, and that part also resets it to 0 in its variable-initialisation block, the rename has to happen there too, both in the field declaration and in the reset. Otherwise the build fails or a stale field lingers. I'll check that nothing else in the project still refers to i_odren. The new name must not collide with an existing field. The declarations list i_render_x and i_render_y but no plain i_render, so I think it is free, though I'll confirm.

In renderall, each loop condition has the form "1 < 0 ? x >= 53 : x <= 53". The step is the constant 1, so the test always picks the <= branch. I can reduce it to i_render_x <= 53, and the same for i_render_y, without changing behaviour. I'm not touching the bounds, the step or the body. Rewriting the loops another way, for example as while loops or with a shared helper, would move the code further from the Small Basic form the rest of the file follows, so I'm keeping the for loops and only removing the dead branch.

Removing the file-wide "#pragma warning disable" means any warnings in this file will now show up. Its other parts may still contain things the compiler complains about, such as unused assignments or comparisons on Primitive. I need to build and look at the result. If there are real warnings I'd rather fix them than put the suppression back. If something is unavoidable, I'd limit it to that one warning and that spot rather than cover the whole file again.

Edge cases to keep in mind. The queued routines are still guarded by nextrenderarr != "", so an empty queue is skipped as before. Array.GetItemCount is evaluated again on each pass, and that stays the same. The rename does not affect how entries are parsed, and an entry without a comma behaves exactly as it did before. One thing is only an apparent risk: since the counter is a shared static field, renaming it could seem dangerous if another routine read i_odren between calls. Any such use has to be renamed along with it, which the project-wide search will show.

To test this, I'd queue a few "x,y" cells, including the player's cpos cell with a block whose placement is not 2, and check that renderreg and the drawn cells match the current output. I'd also check that renderall still visits exactly 53 by 53 cells, and that the project builds cleanly once the pragma is gone.